The Change Endorsement Information page comes up empty and does nothing useful. Its fields for endorsement number, type, type description and initiated-by are not tied to the endorsement, and Save and Close do nothing. Users need to see and edit this data, with initiated-by required.

Today InitializeComponent on this page sets only HeaderTitle and hooks Page_Load. The edit boxes ebEndorsementNumber, ebEndorsementType, ebEndrTypeDesc and ebInitiatedBy have no Bind, so the framework has nothing to fill them from or write back to. btnSave and btnClose have no ClickRuleId, so clicking them fires no rule. The sibling endorsement pages I'm wiring now, such as the status/milestone page and the viewer, do this the same way: binding paths in InitializeComponent and rule ids on buttons. I'll follow that pattern rather than filling controls by hand in Page_Load.

I'll bind to Endorsement.EndorsementKey, Endorsement.EndorsementType.Code and .Description, and Endorsement.InitiatedBy.EmployeeID. That last path matches what the viewer uses for its initiated-by box. I'll mark ebInitiatedBy Required. Save gets OnChangeEndrInfoSave. Close gets OnChangeAPInfoCancel, which reuses the application-info cancel rule. That name probably needs a check that the rule exists and suits endorsements. I also need to confirm OnChangeEndrInfoSave is defined in the rule set. A test should load an endorsement and check that the four fields fill in. It should also check that saving with initiated-by empty is blocked, and that Save and Close run their rules.